When a database provider throws, our wrapped exception keeps the message, query, error code, SQL state and connection-failure flag, but not which provider exception type was thrown. Downstream error reporting and classification need that type name, so the wrapper should carry it alongside the existing details.

Today DatabaseProviderException records a message, optional query, errorCode, sqlState and isConnectionFailure, and hands the wrapped exception to the base Exception constructor. Nothing tells a consumer what concrete provider exception type it came from once the exception leaves the provider layer, for example after serialisation into a remote error. I add an optional trailing providerExceptionType string to the constructor, defaulting to null, and expose it as a read-only ProviderExceptionType property. A string rather than a Type keeps it cheap to report and serialise. I also rename the innerException parameter to exception. That breaks any call site using the old named argument, so I need to check the callers.

A default of null and a place at the end of the parameter list let positional callers compile unchanged. Places that build this exception probably need to pass the provider exception's type name, and whatever maps it into remote errors may need to read the new property. A test should check that the value round-trips and that it stays null when omitted.